The timeout and scoring-points enum members carry redundant prefixes and suffixes, such as ActionSubtype.ShortTimeout, ActionSubtypeDto.TimeoutShort and ScoringPointsDto.TwoPoints. The wanted outcome is short names like Short, Commercial, Two and Three across the DTO and domain enums, with the hub conversion extensions still mapping each timeout kind and point value to the same meaning as before.

Right now the hub conversion extensions map TimeOutSubtype values to ActionSubtype members with a "Timeout" suffix: Full maps to Timeout, and Short, Commercial and Officials map to ShortTimeout and the like. ScoringPointsDto.TwoPoints and ThreePoints map to the matching ScoringPoints members. The reverse mapping from ActionSubtypeDto uses a "Timeout" prefix (TimeoutFull and so on). These enums are being renamed to the short forms, so every switch that names them has to follow. Otherwise the build breaks, and a value could fall through to the NotSupportedException default.

I am only renaming labels. The meaning of each case stays one-to-one, and the default branches and their messages stay as they are. Note that ActionSubtype.Timeout, which currently means a full timeout, becomes ActionSubtype.Full. I need to check that any persisted or serialized form (JSON strings, database columns) of these enums still round-trips. If names are serialized, old data may need a mapping. Tests should pin each of the four timeout kinds and both point values in both directions, and the throw on an unexpected value.